When someone pays for a product that comes with hosted content, the purchase does not go on to fetch that content. The store raises its "waiting on content" notice and then nothing further happens, so the product's row and detail never show download progress. The wanted flow is for the content to start downloading right away. The row should show its progress, the detail should show a percentage with "Downloading", and the product should end as Purchased once the content arrives. Without this, paid content never reaches the user.

At the moment, the handler for a transaction whose hosted content is still pending works out the product identifier. It takes it from the transaction's own Payment, or from the original transaction's Payment when there is none. It raises OnWaitingOnContentDownload with that identifier and the isOnCellular flag, and then it stops. Nothing in that path starts the download, so the content probably sits idle until some other caller asks for it. The view model, which is meant to follow download events, therefore has nothing to show.

I'll call StartDownload(productIdentifier) directly after raising the waiting event. That way the content is fetched at once, and its progress comes back through UpdatedDownloads, which already reports saves and completions. I prefer this to leaving the start to whoever listens to the waiting event: that would spread the start across UI code, and the test has no listener that would do it. The waiting event still carries isOnCellular for any listener that wants it. Since the view model now shows progress, InAppDownload must carry the store's download state. So every place that builds one, including the save, completed-download and ActiveDownloads paths, must pass download.DownloadState. The mapping turns SKDownloadState.Cancelled into Canceled and casts the other values, which share their order up to Failed.

A test should pin down the whole flow. After a Purchased answer, the row shows "progress: 0 %" and the size, and the detail drops the price. The detail then shows "% Downloading". Finally it shows Purchased with no "Downloading" left, the product counts as purchased, and the payment queue is empty. That empty queue confirms the transaction was finished once its download completed.